Three checks compare PredefinedID against ValidateMaxHoursPerShift: whether a cost item can be deleted, whether it can take resources, and a predefined-ID classification property. That name says nothing about the merge-preview item being tested, so readers misread these checks. Each should plainly refer to the merge-preview predefined item, with behaviour unchanged.

The canBeDeleted expression checks a list of predefined IDs: Quantity, Loss, non-root AssemblyComponent, JobSupport, ContingencyContributor, plus dependent items. One entry in that list is ValidateMaxHoursPerShift. The same value also appears in the CanInsertResource rule and in a property that matches IDs 20 to 23. Its name sounds like a shift-hours validation setting, not a predefined item kind, and the reason it sits among PredefinedItemIds values is unclear. The item it is meant to stand for is the merge-preview item, so I point all three sites at (int)PredefinedItemIds.MergePreview. That matches how the nearby entries use the enum.

I change all three files together so the checks stay consistent. The rename only keeps behaviour if MergePreview has the same numeric value that ValidateMaxHoursPerShift holds now, and I still need to confirm that. I also need to search for other uses of ValidateMaxHoursPerShift before deciding whether it stays. Tests should pin down that a merge-preview item can be deleted, accepts resources, and satisfies the ID-group property, while an unrelated predefined item does not.